The stat tooltip for a condition-type stat (morale, for example) crashes when the stat has no owner. The building popup links template stats, which belong to no villager, to its stat displays. Hovering one of those should show the usual breakdown, and instead it throws a null reference. The skill breakdown already copes with a missing owner. The condition breakdown should do the same: it should still list the relations, work and trait lines with each one at zero, so that template stats get a readable tooltip and do not break the popup.

GetConditionsStatComputationDetails builds the condition tooltip in three parts. It sums relation trait effects by looping over StatsOwner.Villager.SocialRelations.Relations. It computes a work loss when StatsOwner.Villager.BuildingSlot is a WorkerSlot. It sums trait bonuses and one-time losses from StatsOwner.Villager.TraitsOwner.Traits. Each part reaches through StatsOwner with no check, and the doc comment says outright that, unlike the skill breakdown, it assumes an owner and a villager. A template stat wired into the building popup has StatsOwner set to null, so the first loop condition already throws.

I don't want to bail out early and return an empty array or only a header. The wanted result is the same set of lines with zero totals, matching the skill breakdown. So I'll guard each source on its own and leave the line-building code alone. relationsBonus, workLoss, traitBonus and traitLoss already start at 0.0f, so skipping their accumulation is enough. For the relations loop, the least intrusive guard is to add StatsOwner != null to the for condition. The work check already tests BuildingSlot, so prefixing StatsOwner != null keeps it one line. The trait foreach has no condition to hook into, so I'll wrap it in an if block, which re-indents its body without changing its logic.

I'm only guarding StatsOwner itself, not StatsOwner.Villager. A stat that has an owner but a null villager would still throw. That case probably doesn't come up from the popup, but it's worth a look at how owners get their villager assigned. The zero values print through the existing "#0.#" formatting, which should render 0.0f as "0". The trait-loss line, and whatever the function appends after the part I'm editing, probably still get built with zero values, and I should check that nothing further down dereferences StatsOwner.

The doc comment needs rewriting. It should say the function behaves like the skill breakdown, keeping every line with the relation, work and trait totals at 0 when there is no owner.

For the test, I'll create an ownerless Morale FloatStat from the fixture and register localized names for the relations, work and trait tooltip keys. Then I'll call GetComputationDetailsTooltipTexts and assert that lines 1 to 3 read the label followed by a Number-styled 0. That pins down both that it no longer throws and that the lines stay in place rather than being dropped.